The pressure altitude comes out wrong. Today the QNH deviation is treated as a magnitude in hundredths of an inch and is always subtracted. So a low QNH lowers the pressure altitude instead of raising it, and the size is far too small. Pressure altitude should rise by about 1000 ft per inch below 29.92 inHg and fall above it. Performance figures depend on this value.

Right now clsMeteo takes the absolute difference between PressInch and 29.92 and multiplies it by 100. It stores that in PinchDev and subtracts it from Alt whatever the sign. Both the direction and the scale are wrong. Below standard pressure the aircraft is effectively higher, so the altitude should go up. The usual rule of thumb is about 1000 ft per inch, not 100. The fix is one signed expression: PinchDev = (29.92 − PressInch) × 1000, added to Alt. With that, the two branches go away, and 30.12 inHg gives −200. PinchDev is an Integer, so the product is converted on assignment, probably rounding rather than truncating. That is worth keeping in mind when writing expected values.

A test should use a low QNH so the sign is pinned down. 990 hPa is about 29.23 inHg, and on the 500 ft field that should read "1185 ft" in lblPressAlt_Val. I also need to update the example in the comment.